The room-group data model, like the other native-backed element collections (teachers, rooms, students, subjects, subject groups, teacher groups, classes), has no way for managed code to list its entries, find one by name, or add a new named entry. Callers need these basic operations on every collection, and they should behave the same way on each.

Right now the room-group collection wraps the native element list through m_pElementDaten and m_datenArt and has a SkipElement filter hook, but it exposes no enumeration, lookup or creation to callers. The same gap exists in every sibling collection. Writing pointer-walking loops separately in each class would duplicate unsafe code many times. So I route all three operations through one shared NativeElementList helper. It takes the native list pointer, a skip predicate and a wrapper factory, and for creation it takes the element size. Here that means casting to CRaumGruppe* and wrapping in TTRoomGroupWrapper. The other collections follow the same pattern with their own native struct and wrapper.

There are edge cases. Elements the filter rejects through SkipElement must be left out of both GetAll and GetByName. A name lookup that finds nothing still needs a defined result in the helper. The size passed to Create has to be sizeof the right native struct, or the allocation will be wrong. The new return types need System.Collections.Generic in scope. Tests should check that filtered elements are excluded, that lookup by name works, and that a newly created entry then appears in GetAll and can be found by name.